Generating the down-sampled recordings no longer works against the current storage model. Sequences are identified by their name, such as the full-dose parameter and the cumulated sound-exposure levels Z and 8k, but the down-sampling code still looks them up by a different identifier. The full-dose lookup fails and the Leq3M inputs are never found. The check for one-second logging with peak safety amplification also still tests an outdated application type instead of the Enviro variant. Down-sampling should find these sequences again and apply the LAFmax handling to the Enviro application, as the other downsample helpers now do.

Each block of the read loop fetches the full-dose sequence from srcStorage.Sequences by matching Description.Id against Definitions.ParameterIdentifiers.FullDose. It casts the result to Sequence<DataQuality> and clears its Deviations. If nothing matches, FirstOrDefault returns null and the Clear call fails at once. Nearby code, such as the "_lower" lookup, already matches on Description.Name, so the name is probably what identifies a parameter now. The Leq3M branch has the same problem in a quieter form. It looks up "cumulatedSoundExposureLevelZ" and "cumulatedSoundExposureLevel8k" by Id, and when either is null it takes the else path. So down-sampling can run without error and still drop the Z and 8k inputs to rangeFunction.Add.

I'll switch all three lookups to Description.Name and keep the literal strings and the FullDose constant as they are. Adding a fallback that tries Id as well is tempting, but it would hide the mismatch rather than settle it, and the rest of this class already uses names. The LAFmax condition also checks `_appDetails.BkApplication == ApplicationType.Webxi`. That is a different enum from the one the property uses elsewhere. The error-message helper now compares the same property against BkApplication.Enviro, so I'll compare against BkApplication.Enviro here too. The rest of the condition stays as it is: exactly one second elapsed, logging on, the function named "LAFmax", and a PeakSafetyAmplification function present. Other uses of ApplicationType or Description.Id in the project still need a look.

A test should down-sample a recording that has a full-dose sequence and check that no null dereference occurs. It should confirm that Leq3M receives the Z and 8k values when both sequences exist and falls back to the else path when one is missing. It should also check that lafeqMp is fed only for Enviro with one-second logging.